The services project no longer compiles against the updated Valviza colour-science and VALTETIA/Acropolis libraries. Several constructors and methods in those libraries have new signatures, some enum containers are now static classes rather than namespaces, and names such as Color now clash between namespaces. The product bank code that builds Acropolis basepaint and paste definitions needs updating so the solution builds again without changing the calculation results.

In the product bank service, every CaRMAPdbPastes that gets built (the basepaint entries added to _basepaints and the per-colorant paste) is constructed with the old argument list, which ends with the reflection geometry 400 / step / 700. The upgraded library now expects one more trailing argument. I don't have a meaningful value for it from the product bank data, so I'll pass null explicitly at both call sites. That keeps the current behaviour, and making the new parameter optional in our own code isn't an option because the signature belongs to the library. The file also refers to Color in a way that becomes ambiguous once the new library adds or exposes another Color type. I'll add an alias pointing Color at JaltaVan.Valviza.ColorSpaces.Color, matching how Product and BrandProduct are already aliased at the top of the file.

The same upgrade affects other files. EnumTypes and AcropolisParameterEnumerations need "using static". Observer names change, for example CIE10degree. Calculator methods take ref instead of out, and entity names like Shotsize, Unit and Substrate need aliases. Beyond compiling, a test should pin down that pastes built from product bank data still carry the same penalty, the 400/700 bounds and the 16 or 20 step as before, so I'll check that the null argument really means "no extra data" in the new library.